The database update step cannot connect. The connection string for running the update scripts appears to end up with a duplicated or malformed server part, and the version-stamp update uses a string that is not a valid connection string. Both need to reach the configured database.

Before the scripts in the Updates folder run, the code strips backslashes from `address` into `svr1` and prepends "Data Source=" to build `source1`. If `address` already carries the "Data Source=" key, which is probably the case, the result is "Data Source=Data Source=…" and `SqlConnection` rejects it or points at the wrong place. I will drop the added prefix and use `svr1` as the start of the string. Before that, I still need to check every caller of this path to confirm `address` always includes the key. Any caller that passes a bare server name would break after this change.

The version update builds `connStr` from `_ko` and `_vr` joined with "','" and a trailing "'))". That looks like a SQL fragment, not a connection string, so opening `con3` with it fails. I could rebuild `connStr` correctly, but the class probably already has a working `conStr` used for the same database, so I will pass that to `con3` instead. I should confirm that `conStr` is in scope and targets the database where `BasicInformation` lives.

A test should check that both strings parse with `SqlConnectionStringBuilder` and that each has a single, correct `DataSource`. It should also check that the `BaseSystemVersion` update reaches the intended database.